The team-member lookup by team returns each member's team id, but callers already pass that team id in, so the extra field is redundant noise. The lookup should return only each membership row's id and user id. Filtering and ordering should stay as they are.

Today GetTeamMembersByTeamIdAsync selects id, team_id and user_id from team_members. It keeps rows that are not soft-deleted and that match both company and team, orders them by created_at_utc, and returns a three-element tuple list. The team_id column can only ever equal the teamId argument because of the WHERE clause, so carrying it back duplicates what the caller already holds. I'll narrow the SELECT to id and user_id, shrink the tuple to (Id, UserId), and adjust the reader lambda to match. The blank-teamId early return, the deleted_at_utc filter, the company scope and the ordering all stay as they are.

Every caller that deconstructs or reads TeamId from these tuples will fail to compile, so I probably need to check each usage and fall back on the teamId it passed in. A test should confirm that the method returns id and user_id pairs in creation order. It should also check that deleted rows and other companies' rows are excluded, and that a blank teamId yields an empty list.